When the app resumes from suspension, it rebuilds each of the three countdown timers from the time remaining. The code that does this is hard to follow. It splits the remaining time into hours, minutes and seconds through a chain of strings named `iWillFix`, `iWillFix2`, `iWillFix3`, `iWillFix5`, `iWillFix6` and `iWillFix7`, and the names say nothing about what each string holds. The same block is repeated for timers 1, 2 and 3. I want these intermediate values named for what they contain, so the parsing can be read and checked against the explanatory comment. Resume behaviour must stay exactly the same.

Today each resume block formats the remaining `TimeSpan` with the pattern `hh\:mm\:ss\.fffffff` and then cuts pieces out of that string. `Remove(2, 14)` on the full string keeps only the hour digits. `Remove(0, 3)` drops the hours and colon, and a further `Remove(2, 11)` keeps just the minutes. `Remove(0, 6)` drops hours and minutes, and `Remove(2, 8)` keeps just the seconds. The three parts are parsed with `Int32.Parse`, and the hours get `Days * 24` added before a new `TimeSpan(hrs, min, sec)` is built. The comment above the first block already walks through this with "01:23:45.1234567".

The trouble is the names. `iWillFix` is the formatted remaining time, `iWillFix2` is that text starting at the minutes, `iWillFix3` is the minutes alone, `iWillFix5` is the hours, `iWillFix6` is the text starting at the seconds, and `iWillFix7` is the seconds. None of this can be read off the names. The numbering even skips 4. Someone checking whether the hours really come from `Remove(2, 14)` has to trace every variable back by hand. I'll rename them `remainingText`, `fromMinutes`, `minutesText`, `hoursText`, `fromSeconds` and `secondsText`. The comment then lines up directly with the code.

The code itself points to other options. The hard-coded offsets could give way to the `TimeSpan` component properties, or the three copies could fold into one helper. Both would change more than the request asks. Going through properties changes how the values are computed, not just how they are named. That would need its own check against the string parsing, including how the `Days * 24` addition interacts with it. A shared helper adds a new member and changes the structure of all three call sites. I'm keeping this to a rename so the resulting logic is provably identical: same calls, same arguments, same order. Either larger cleanup can follow on its own.

Each copy lives inside its own `if (calculateSuspendTimer... > new TimeSpan(0, 0, 0, 0))` block, so reusing the same local names in all three blocks causes no clash. I must apply the rename to all three blocks the same way. I also need to keep each block reading its own source: `calculateSuspendTimer`, `calculateSuspendTimer2` or `calculateSuspendTimer3`, both in the `ToString` call and in the `Days` term. A copy-paste slip there would quietly resume one timer with another's remaining time. The assignments to `MainPage.Variables.timespan2` and `timespan3`, and presumably the one for timer 1, stay as they are.

Behaviour does not change. The comment noting that only whole seconds survive still describes the code accurately, so it stays. Since no string offsets or formats are touched, anything that depends on the exact string layout keeps working or failing exactly as before. No other file refers to these locals, so nothing outside this file needs to change.

A test should pin down that resuming gives the same timespans as before. A remaining time of 1 hour, 23 minutes, 45.9 seconds should come back as 1:23:45. A remaining time over a day should have its day count folded into the hours. A remaining time just above zero but under one second should yield zero. The test should cover each of the three timers, so a wrong source variable in any one block is caught.